Some local variable names in the TankMerger code describe the wrong thing. In the helper that randomly offsets a transform's position, the two random offsets are named after texture top and bottom, though they shift x and y. In the money-per-second display, the HInt value is named as if it were text. These names mislead readers and should match what the values actually hold.

GetRandomlyShiftedPosition draws two integers with UnityEngine.Random.Range(minShift, maxShift) and adds them to the x and y of the transform's position. They are called randomTextureTop and randomTextureBottom, which suggests texture coordinates rather than positional offsets. This is probably a leftover from copied code. In the method that updates textCoinsPerSec, the result of GetMoneyPerSecond() is an HInt stored in moneyPerSecText. It only becomes text once Repr() is applied inside String.Format, so the "Text" suffix is wrong.

I rename these to randomShiftX, randomShiftY and moneyPerSec. All three are locals, so nothing outside their methods refers to them, and no other file needs to change. Behavior stays identical: the same random calls run in the same order, the same axes get the offsets, and the same format string is used. No new test is needed. Existing behavior, meaning offsets within the Range bounds and a "{0}/sec" label, should simply keep passing.